The interface-manager code in the managed layer carries redundant clutter: a doubly cast object array passed as the rename payload, an `(object)` cast in an equality check, and a vague local named `name` that actually holds interface XML. This cleanup should make the code easier to read and review, with no change in behaviour for add, remove or rename of interfaces.

Right now the rename path builds `new object[] { itf, StateType.Rename.ToString() }` and then casts it to `object[]` twice, which does nothing. The lookup that collects interface names compares `(object)info.InterfaceObject.Object == itf`. In the post-execute handler, the string returned by `MakeXml(objTemp[0])` is stored in `name` and passed to `AddInterface`, `RemoveInterface` or `RenameInterface` on the `Document3D`. That name suggests a display name, not serialized XML, which misleads anyone reading the handler. I want to drop the pointless casts and rename the local to `strItfXml`. The same kind of tidy-up is going into the companion class, where casts from `Child<...>` and to `ObjectBase`/`ITransformable` are being removed.

The one cast that needs care is the `(object)` in the comparison. It forces reference equality. If the static type of `InterfaceObject.Object` or `itf` defines an overloaded `==`, removing it could quietly change the result. `itf` is probably an interface type, where user-defined operators do not apply, so this is likely still reference equality. I still need to check both declared types before relying on that. The array casts and the rename cannot change behaviour. A test should pin down that the name lookup still matches only the same interface instance, and that rename, add and remove still reach the document with the same XML.